The Blacksite soldier AI and the code around it no longer build together. The same body-writer state is spelled differently from file to file: MotionOwner, None, Quiet and Writer.None. The world-climb passage result is checked against an Active member, and some callers of the monster-capture pose method pass only position and rotation. Each file should use the enum member names that really exist, and the capture pose should align the head only on request, so the escalation compiles and keeps its current behaviour.

In the soldier AI, the world-climb step returns true while the passage result equals BlacksitePassageResult.Active. Payload position restore and the follow-leg issue both bail out unless _nav.BodyWriter equals BlacksiteBodyWriter.MotionOwner. The other Blacksite files compare the same property against None, Quiet or a nested BlacksiteNavigator.Writer.None. These are four spellings of one idea: nobody has taken the body, so the navmesh agent drives it. They cannot all match one enum. The enums probably settled on Agent and Moving, and these call sites were not updated.

I am not adding aliases or a second enum. Each check switches to the canonical member: BodyWriter != Agent where the code bails out for an owned body, == Agent where it resumes the agent or ends a dwell, and Moving for the still-climbing passage. The comment above the restore check says "while the motion owner writes the body". I still need to confirm that Agent is the member meaning "agent owns the body" and not an owner-taken state. Otherwise position restore and follow legs would run only when they should be refused. That is an inversion the compiler would not catch. I will check the enum definitions before trusting the rename. PoseMonsterCapture gets alignHead defaulting to false, because some callers probably pass two arguments and should keep the rotation-only pose.

The other files need the same Agent rewrite: the speed-owner hold, the stop guard, WarpResetAndMove, the INV-1 issue gate, and the held-verdict check. A test should pin down that with BodyWriter at Agent, a follow leg is issued and the owed payload position is restored. With any other writer, both should be refused and the speed owner should resolve to Hold.